When a single job fails while it is being built or run, for example because the configured job type cannot be found, its run state stays at Started. It then looks as if the job is still running. After a failed run, the state should always go back to NotRunning, and the original error should still reach the caller.

A related problem: asking the runner factory for a runner typed for parallel jobs currently gives nothing usable. It should give a working runner for single jobs, ETL pairs and job sets.

Today `SingleJobRunner.Run` upserts a `JobRunState` as Started and then calls `JobFactory.GetJob`. It logs, picks the parallel or single path, and only then sets the state to NotRunning and upserts it again. The existing comment says so plainly: if creation or the run throws, the state is never reset. So any exception from `GetJob` or from the job itself leaves the Started record behind. An unknown job type is one case, since it surfaces as an `ArgumentException` with "Could not find job". That stale record probably blocks or confuses whatever reads run state later.

The fix I want is a try/finally around the job creation, the log call and the dispatch. The finally sets `RunState.NotRunning` and upserts. I considered catching the exception and turning it into an unsuccessful report instead. But callers and tests already expect the `ArgumentException` to propagate, and swallowing it would change the contract. So the exception keeps flowing, and `report.Finish` and the success check stay after the finally. They only run on the normal path. If neither type matches, `jobRunResults` stays null and the report is still unsuccessful, as before. One edge case: if the second upsert itself throws inside the finally, it replaces the original exception. I accept that, because the repository failing is a separate problem.

The second part is the generic constraint. `JobRunnerFactory` checks for `TIJob` being `IJob` or `IParallelJob`, but it always constructs its single, ETL pair and job set runners as `<JobRunReport, IJob>` and casts them with `as` to `JobRunnerBase<TJobRunReturnValue, TIJob>`. For `IParallelJob`, that cast probably yields null. To build `SingleJobRunner<JobRunReport, TIJob>`, the constraint `where TIJob : IJob` has to loosen to `IJobBase`. I need to confirm that both `IJob` and `IParallelJob` derive from `IJobBase`. `ETLPairJobRunner` and `JobSetRunner` need the same loosening. The runner does not depend on `TIJob` for dispatch anyway, because it pattern-matches the built job against `IParallelJob` and then `IJob`. The parallel check still comes first, and the default degree of parallelism still applies.

The factory should also check `TJobRunReturnValue`. That way a request with some other return type falls through to the existing throw instead of silently returning null. While I'm in the ETL pair runner, an extract-only pair should run its extract. Right now that path needs both extract and load, so an extract without a load falls into the clean/load branch.

The tests should pin these down:
- The "NoSuchType" spec still throws `ArgumentException`, and a recording run-state repository sees exactly Started followed by NotRunning.
- The factory typed `<object, IJob>` throws when asked for a runner for a configured job.
- A parallel job obtained through `Factory<JobRunReport, IParallelJob>` runs and reduces to a single result.
- An extract-only ETL pair produces one result from its extract.